The dispatcher diagnostics are unreliable while a debugger is attached. Queries and commands dispatched from several threads at once record into a shared summary that has no protection against concurrent adds, so entries can be lost or the collection corrupted. A query dispatched with its default null argument makes the diagnostic path itself throw, but only under the debugger, so debugging changes how the app behaves. I want diagnostics that tolerate concurrent dispatch and count a null query under its declared type instead of crashing.

Right now DiagnosticSummary keeps its entries in a plain List behind an IList property, and Add appends to it with no locking. Its own doc comment admits this: KeySummaries copies the list with ToList before grouping, but nothing stops adds that happen at the same time. Dispatch happens on background threads, so two Add calls can race on the list's internal array. The two query-dispatch paths, which only run when Debugger.IsAttached is true, pass query.GetType().FullName. The comment there says a default null argument throws at that point, and only while a debugger is attached.

I'm changing the backing store to a ConcurrentQueue and making Add enqueue. The readers, meaning the Select/Distinct over keys and the ToList snapshot in KeySummaries, already work through enumeration. A ConcurrentQueue enumerates over a moment-in-time snapshot, so those readers keep working without a lock. I prefer this to wrapping List in lock statements because every reader would then need the same lock, and the order entries are added is kept anyway. For the null query I fall back to typeof(TQuery) when query is null. That keeps a meaningful key and leaves the non-null case unchanged. Both dispatch paths need the same expression, and the doc comments need rewording to match.

Other shared state in the app gets the same treatment along with this. A test should call Add from many threads in parallel and assert that the count and the grouped KeySummaries totals match. A second test should dispatch a null query with a debugger-attached path, if that can be forced, and check that the entry is recorded under TQuery's full name.